In the chart of Unknown images by doubtable score, the per-bucket counts come out wrong. Images that belong to a point often go uncounted, so some points show zero. Each Unknown image should be counted at the point for its floored score step, so the chart shows the real distribution.

Right now, for each point i, the loop over unknownList floors GetDoubtableScore(d) / step to an int, multiplies it back by step, and tests that product with == against i. The value i is a double that appears to be built up by adding step over and over. The comment calls it the "computed" value, and I read that as i accumulating. That repeated addition drifts by tiny floating-point amounts, and (int)(...) * step carries its own rounding. The two doubles for 0.35 can differ in the last bits, so the exact equality fails and the image is never counted anywhere.

I don't want to compare doubles with a tolerance. I'd rather compare integer bucket indices: the floored score index on one side, and (int)Math.Round(i / step) on the other. Rounding makes the drift in i harmless. The floor on the score side stays as it is, so a score of 0.37 still lands at index 7. Scores that sit exactly on a boundary, like 0.35 / step, can still floor to one index below because of representation error. That part still needs a look. A test should check that an image at 0.37 is counted once at the 0.35 point, that every image goes into exactly one bucket, and that the bucket totals add up to the number of Unknown images in range.